The BGM selection script uses local variable names that do not say what they hold. In the loading coroutine, the list of MP3 files is called `fileinfo` and the list of WAV files is called `fileinfo_2`. In `CreateBGMEntry`, the list of scene entry names is called `num_list`, though it holds strings, not numbers. Anyone reading the conversion, loading or dropdown wiring has to trace each list back to where it is filled. The names should state their contents. Behaviour must not change: same files converted, deleted and loaded, same sort order, and the same indices passed to playback and logging.

The loading coroutine first collects `*.mp3` files from the BGM directory into `fileinfo`. It converts each one through `Convert_mp3_to_wav` and then deletes them, handling the read-only case. It then collects `*.wav` files into `fileinfo_2`, sorts them by name so the dropdowns keep a stable order, and loads each one through `WWW`. The two lists hold different file types at different stages, but only a numeric suffix tells them apart. `CreateBGMEntry` copies `sceneBGMEntry` into `num_list`. The dropdown change listener uses `num_list.IndexOf(name)` to find the scene index for logging and for `TestBGM_Play`. Calling that list "num" suggests it holds indices, when it actually holds the scene names being searched.

I am going with a purely local rename: `mp3_fileinfo`, `wav_fileinfo` and `scene_list`. I am not merging the two file lists into one reusable variable. They are built at different points, the second after the MP3s are deleted, and keeping them separate keeps that ordering obvious. I am also keeping the separate copy of `sceneBGMEntry` rather than calling `IndexOf` on the source directly. That would be a behavioural tweak beyond the goal, and it depends on what type `sceneBGMEntry` is, which I'd need to check.

Every use of each variable sits inside its own method. So I have to update each reference within the method: the `AddRange` and both `foreach` loops on the MP3 list, the `AddRange`, `Sort` and `foreach` on the WAV list, and both `IndexOf` calls inside the listener lambda. The lambda captures the list by closure, so renaming it there is enough. Nothing outside these methods should refer to these locals, and the renamed list is still captured the same way. `scene_list` is a new name in the method, but I should confirm it doesn't clash with a field of that name in the class. If it did, the local would shadow the field inside the lambda.

This is a behaviour-preserving rename, so a test would pin down outcomes rather than names. MP3s present at startup end up converted, and the originals are gone. The dropdown options come out in name-sorted order. Selecting an option saves the caption and calls `TestBGM_Play` with the same scene index as before. A compile check alone catches most mistakes here.